The project overview's partial class files have drifted apart and no longer agree. The cluster code builds clusters with an object-initializer shape and a title helper, while other parts expect each cluster to carry laid-out bounds, connector totals and a comment. The force layout is referred to by a layout-mode name that differs from the one used elsewhere. The overview should build and behave the same again, so that force-directed layout and clustering work and clusters report their extent, connector counts and comment.

Cluster creation sets Key, Drawings, RouteCount, Score and Title through an initializer, and the title comes from BuildClusterTitle(groupDrawings). The layout path checks for OverviewLayoutMode.Force and calls StepForceLayout with a reheat: false argument. The neighbouring partial files now use OverviewLayoutMode.ForceDirected, and the metrics there expose TotalCount and UnconnectedCount. So this file is the one out of step. It probably no longer matches the enum, the ForceCluster shape or the StepForceLayout signature.

I'll build each cluster through the ForceCluster constructor. The key stays the alphabetically first path, so it is stable whatever order the unions happened in. The bounds are the union of every member's rect in positions. The totals sum TotalCount and UnconnectedCount over the member drawings. Drawings missing from metrics are treated as zero, because TryGetValue avoids a throw if a drawing slipped through unmeasured. Score stays at count times 100 plus routeCount. The comment comes from CommentFor(key), the same helper the HTML export uses per drawing, in place of a computed title. Taking bounds from positions assumes every group path has a laid-out rect. That needs a check, since Aggregate would throw on an empty group and the indexer throws on a missing key. Groups come from visible drawings, so I expect at least one member each. I also need to confirm the constructor's parameter order matches ForceCluster's definition, and that nothing else still reads Title.

The mode check becomes ForceDirected. StepForceLayout is called without reheat, which matches the signature the callers should now share. Tests should pin down that the key is stable across union orders, that bounds enclose all member rects, and that counts sum correctly when a member lacks metrics.